The color space classes name their internal overrides AllocateStream, ReduceAction, CloneAssistant and ReplacePackage. These names say nothing about what the members do: report the space type, convert to RGB components, build a color, give the color space name. Rename them so they describe their behavior and the code stays maintainable.

The calibrated gray space and its siblings override members whose names don't fit what they do. AllocateStream returns a PdfColorSpaceType. The ICC and DeviceN spaces pass it through to their alternate space. ReduceAction writes converted components into a double array: here it computes whitepoint-based values and a weighted gray, and device RGB and CMYK copy their values through. CloneAssistant builds a new PdfColor, such as a PdfCalGrayColor, from a component array. ReplacePackage returns names like "/DeviceGray". The names give a reader nothing to go on. I'm renaming them to SpaceType, ConvertToRgbComponents, CreateColor and ColorSpaceName.

This is a straight rename with no change in behavior. The abstract declarations in the base color space class have to be renamed with the overrides. So do any callers, including the delegating calls inside the ICC and DeviceN spaces. I could add new members and keep the old ones as aliases, but everything is internal, so renaming everything at once is cleaner. Device CMYK writes four values through ConvertToRgbComponents even though the name says RGB. I'll leave that as it is. The existing tests should pass unchanged. The build itself proves that every override still matches its base member.